The in-game web views lose or mishandle several things. When the page picks a token through its AccessToken call, nothing happens unless some other code has set a handler, so the Lua login script never learns which token was chosen. When a view is hidden and shown again, page messages should still reach Lua exactly once. The window web view's "content" image does not take its parent's size. The page's token pick should reach Lua's Platform.AccessToken(id), as its other commands already reach Lua. Messages should arrive once per send, and the content should fill its parent.

Today AccessToken.pickTokenDelegate defaults to an empty delegate. The web views register an "AccessToken" function on the Browser that records a UsePICKEY with the page's id and hand it on a frame later, but unless something replaces the delegate, the pick goes nowhere. The existing test gets around this by swapping in its own delegate that collects picks into a list, and then restoring the old one in a finally block. That shows the flow works, but it hides the fact that the real game has no receiver. The page's other commands, such as DoPayOrder and DoMessage, already go to functions on the Lua Platform table. So the natural receiver is a Lua function, Platform.AccessToken(id). I plan to make the default delegate call it through LuaScriptMgr.GetInstance().CallLuaFunction and pass pick.id. I prefer this to adding another registration hook. The Lua login script is where the other page commands already go, and a default that does real work cannot be forgotten.

The test then stops swapping the delegate. The test Lua script defines Platform.AccessToken so that it appends "token " plus the id to the got table. The test checks that got is still empty right after PageCall, which pins down that the hand-off is deferred. After one EngineLoop.Step it expects exactly "token 5". I am tightening the old test's two steps to one. The only constraint I know of is "on the next frame", and one step should be enough for that, but I still need to confirm it against the views' Update.

Both GlZfWebView and WindowWebView subscribe OnMessage to browser.messageEvent in Start, which runs only once, while RegisterFunction lives in OnEnable. I want the message subscription to live in OnEnable next to the function registration, so the view's wiring comes up together each time the view is enabled. The catch is that OnEnable runs again after SetActive(false) and SetActive(true). If nothing removes the handler on disable, the handler is added twice and every page message reaches Lua twice. I still need to check whether each view's OnDisable unsubscribes, and add the removal if it does not. The new test turns the browser off and on, sends one close message, and expects exactly one "message close", in both views.

In WindowWebView, UpdateImagePosition reads the parent RectTransform's sizeDelta into webviewSize, but it never writes that size back to webViewRoot. So the content RawImage keeps whatever size it had. Assigning webViewRoot.sizeDelta = webviewSize finishes what the method already computes. To test it, the WebView helper gives the browser object an 800x600 sizeDelta, and the test checks that the "content" child ends up 800x600. GlZfWebView sits on the Browser's own object, so the test only covers WindowWebView.

For tidiness, I am pulling the repeated GetMainLuaState().GetTable("got").ToArray() into a small Got() helper. The System.Collections.Generic import is no longer used once the picks list is gone, so it can go. The AccessToken class comment should now say that picks go to the Lua login script rather than to whoever sets the delegate.

One edge case is a pick arriving when Lua has no Platform.AccessToken, for example in a game whose login script does not define it. How CallLuaFunction behaves then still needs a look. In the test setup, Platform is always defined with all three functions, so the tests cover the wired path in both views.